The chart's new-style order entry panel is being consolidated into the OrderEntry namespace, away from OrderEntry2. This file still calls the old helper that builds the single/OCO order-mode button pair. It needs to use the consolidated panel's API so the order entry builds and behaves as before.

This code builds the order-mode panel by asking NewStyleOrderEntryPanel to create the single and OCO buttons. It then sizes each button: 43 by 25, minimum height 25, AutoSize on. It also wires OrderModeButton_CheckedChanged to them. App.Panels now aliases NewStyleOrderEntryPanel to OrderEntry.NewStyleOrderEntryPanel, and the chart panel's _orderEntry field is typed that way too. So the class this file resolves under OrderEntry is the consolidated partial. In that partial, the helper that produces the two order-mode buttons is named CreateSingleOcoButtons, not CreateOrderModeButtons.

The fix is to call that name. I keep the same out parameters and the same handler, so the sizing code after the call stays as it is. I should check that the new helper's signature really matches, with two out AdvancedButton-compatible values and a handler. I also need to look for any other callers of the old name.

A test should confirm that both buttons are created and that toggling either one still raises OrderModeButton_CheckedChanged.